In the gallon (item) shop, the buy/select buttons show the wrong state. Whether an item counts as locked is decided by the gun unlocks, so owned items still offer "buy" and items whose index matches an owned gun offer "select". After buying an item, the panel also keeps showing the buy button. The item shop should reflect item ownership, including right after a purchase.

The view-switching method, which takes index x and toggles listWeapons children, always asks playerPrefz.gunIsUnlocked(x) to choose between the selected, selectButton and buyButton states, whatever itemsTypes is. The comment even says so. That suits the gun list, but when itemsTypes is 2 the purchase path records ownership through playerPrefz.unlockThisITEM, so the lock check reads the wrong store. I'll branch the check on itemsTypes == 2 and use ITEMIsUnlocked there, keeping gunIsUnlocked for the other shop types rather than rewriting the lookup.

Fixing the check alone is not enough. After a successful item purchase, the itemsTypes == 2 branch closes buyPanel and calls buttonGallonRefresh and refreshCash, but it never re-runs the view for currentItem, so the buttons keep their old state. I'll call visi(currentItem) before refreshCash. Tests should pin down two things. Browsing to an item whose gun is unlocked but which itself isn't owned still shows the buy button. Buying item 2 hides buy and shows select, while the gun unlock stays false.